When the supplier list fails to load, the screen shows an empty or partial grid and says nothing about why, so users think there are no suppliers. Load failures should be reported to the user with the reason. Separately, the small text-input prompt the main form opens should be freed once it closes, so repeated use does not leave window resources behind.

In the supplier loader, the loop that fills the grid with Id, RaisonSociale, Telephone, Email, Ville, DelaiLivraisonJours and Solde sits inside a try with an empty catch. Any exception from the service or the database is swallowed. The grid simply stays short or empty. I will report the error through UIHelper.ShowError with "Erreur chargement fournisseurs : " plus ex.Message. The client, repair, article and stock screens get the same treatment, so the wording stays consistent. Logging only would not help the user at the counter, and rethrowing from an async UI handler would probably crash the app. Code after the catch still runs, such as the CellDoubleClick hookup, so the grid keeps working after an error.

ShowInputDialog builds a new Form each call and never disposes it. A modal ShowDialog form is not disposed on close. I will declare it with `using var`. The value read from txt after ShowDialog should still be fine, because disposal only happens when the method returns. I still need to confirm nothing reads the dialog after that point. A test should force the supplier service to throw and check that the error appears. It should also check that the input dialog still returns the entered text.